The fields view controller carries a few code-quality warnings: a redundant string conversion when measuring a primitive's displayed value, and two unused locals in the loop that computes the widest key plus value across generations. Clean these up without changing any displayed widths.

When a primitive is assigned, the code calls ToString on parent.Value before passing it to GetTextSize to update CurrentMaxValueLength for that generation. Value is probably already a string, so the conversion adds nothing. I'll pass parent.Value directly. One edge case needs a look: if Value can ever be null, ToString would throw today, while passing it straight through hands null to GetTextSize. I need to check how GetTextSize handles that. In the width loop, key and value are read from CurrentMaxKeyLength and CurrentMaxValueLength but never used, because the Mathf.Max expression indexes both lists directly. Deleting the locals is cleaner than rewriting the expression to use them, and it keeps the comment next to the formula.

In the overlay button controller, the division computing height casts Screen.width to float. That cast is redundant because the numerator is already cast. None of this should change behaviour. A test should confirm that the computed maximum row width and the panel hide threshold come out the same as before.